The job test suites each carry private copies of the same small helpers. MenuTests and StoreTests both define a click helper that asserts the button is showing and then clicks it through the menu camera. They also both define a check that the game logged no exception, and RunProgressTests writes that check out inline. RunProgressTests also duplicates the static reset that GameScene.Load performs. These copies can drift apart. A fix to one would silently miss the others. The wanted outcome is a single shared definition of each helper, with every suite using it and test behaviour left unchanged.

MenuTests has a static Click(MenusScene, Component). It asserts button.gameObject.activeInHierarchy with the message "<name> is showing" and then calls Play.Click with s.MenuCam. It also has a static NoErrors that asserts Debug.lines contains no line starting with "Exception". StoreTests has the same pair, except its Click goes through s.Menus.MenuCam. RunProgressTests has no helper and repeats the Assert.DoesNotContain line in three tests. Its FreshRun repeats the Play.Fresh call and the static switch resets that GameScene.Load also does: playAllManualUpdates, runInputManagerUpdates, the two NutsManager flags, and the rank multiplier.

The no-exception check does not depend on any scene. It only reads Debug.lines, so it belongs on Play, the shared static class every job test already uses. Play needs a using Xunit for Assert. The click check does depend on a scene, because it needs the menu camera. I'll make it an instance method on MenusScene. MenusScene owns MenuCam, and StoreScene already exposes a Menus of that type, so StoreTests can call s.Menus.Click(...) with no separate store helper. I considered a static Play.Click overload that asserts visibility, but every caller would still have to pass the camera, and the visibility assert is a menu concern. The method on MenusScene calls Xunit.Assert fully qualified, which avoids adding a using to that file.

For RunProgressTests, I'll split the reset part of GameScene.Load into a public static GameScene.Fresh(). Load will call Fresh, and FreshRun will call GameScene.Fresh() followed by GameScene.Veteran(). The order inside Load stays the same: reset first, then beforeLoad. The doc comment moves with the load behaviour, and Fresh gets its own short description.

Behaviour has to stay identical. The assertion message, the activeInHierarchy condition and the "Exception" prefix all carry over unchanged. One point is subtle: activeInHierarchy, not activeSelf, gates the click, so a button under a hidden page still fails with a clear message rather than a silent miss.

The edits in MenuTests and StoreTests are mechanical. Every Click(s, x) becomes s.Click(x) or s.Menus.Click(x), and every NoErrors() becomes Play.NoErrors(). Both local helper definitions go away. The Answer helper in StoreTests routes through the new call too. Separately, GeneralUtils.RemoveCloneFromName will delegate to ResourceLoader.RemoveCloneFromName instead of doing its own string replace. That assumes ResourceLoader's version does the same "(Clone)" strip, which I still need to confirm.

This adds no new tests. The existing suites are the check, and they should pass exactly as before. The things to watch are that a hidden button still fails with the "is showing" message, and that a logged exception still fails every test that ends with the no-errors check.